The COM event sink classes in the AxXtremeSuiteControls wrappers (task panel, shortcut bar, and also popup control and tab control) build every event the same wordy way. Each handler declares a local with a full type name, assigns a new event-args object to it, and then passes that local to the parent's Raise method. The local is never used again, so the two-line pattern only adds noise across many near-identical methods. The goal is to tidy these handlers so each one raises its event in a single readable statement. Behaviour seen by subscribers must stay exactly the same.

Each sink method in the task panel and shortcut bar event classes follows one pattern. It takes the native arguments and constructs an event-args object: a bare System.EventArgs for FocusedItemChanged, or a typed class such as _DTaskPanelEvents_ItemDblClickEvent, _DTaskPanelEvents_GroupExpandedEvent, _DTaskPanelEvents_ItemDropEvent, _DTaskPanelEvents_BeginDragEvent, _DTaskPanelEvents_ItemRButtonDownEvent, _DTaskPanelEvents_ItemClickEvent, _DShortcutBarEvents_MouseUpEvent or _DShortcutBarEvents_SelectedChangedEvent. It stores that object in a local named e or _event and hands it to the matching parent.RaiseOn… method, with parent as the sender. The local is read exactly once and serves no other purpose.

Nothing here is broken. What bothers me is readability. The full namespace-qualified type name appears twice on one line, and with a dozen of these methods the real intent, "raise X with these arguments", gets buried. The popup control and tab control sinks repeat the same pattern, so I want to clean them up in the same pass to keep the wrappers consistent.

I'll pass the constructor expression straight into the Raise call. I considered switching the local to var, which would remove the duplicated type name but still leave a two-statement method around a throwaway variable. Inlining is shorter and says exactly what happens. I also considered cutting the AxXtremeSuiteControls qualifier from the type names in this file, since the other sink files already use unqualified names inside the same namespace. That is a separate stylistic choice, though, and I'd rather keep this edit narrow, so the qualifiers stay as they are. The doc comments above several methods stay untouched. That includes the one noting that FocusedItemChanged's native event carries no data, so each call gets a fresh EventArgs.

The edge cases come down to whether semantics can shift. Argument evaluation order shifts slightly, because parent is now read before the object is built, but the object is still built before the Raise method runs. Each invocation still allocates a new args instance, so there is no accidental sharing between raises, and that matters if a handler mutates a field on the args object. The methods stay public virtual with identical signatures, so any subclass overriding a sink method is unaffected. Since these are COM event sinks, their signatures must match the dispatch interface. I'm not changing them, only the bodies.

Beyond the three sink files, nothing else needs to change. The RaiseOn… methods on the parent controls keep the same parameter types, and the event-args classes are untouched. The handlers I'm not editing in these classes, the ones between the hunks, probably follow the same pattern or are already one-liners. They're worth a quick look so the file ends up uniform, but this pass only converts the methods that use a temporary.

Because the bodies stay behaviourally identical, a test should pin down the observable contract rather than the shape of the code. Invoking each sink method, for example ItemClick with a given TaskPanelGroupItem or MouseUp with specific button, shift, x and y values, should raise the corresponding event on the parent exactly once. The sender should be the parent, and the args object should expose the same values that were passed in. A second invocation should yield a distinct args instance. If such tests already exist for these wrappers, they should pass without modification.